The request tests have their own private helper that creates a physical site and a logical site on it and returns both ids. The upcoming work order tests need exactly the same setup, because a work order is saved against logical sites and its display is checked against the physical site. Copying the helper into a second test class would leave two versions to drift apart. The site setup should be a single helper shared through the host fixture, and the request tests should use it. It should also report a failed logical-site save clearly instead of failing later with a confusing error.

Today the request test class has a private `Site()` method. It saves a physical site through `SaveUpdate_SitePhysicalMaster` with a unique name, passing the response through `host.Json`. It looks the new site's id up with `host.IdOf(ZENDAFENMasterListType.fltSitePhysical, ...)`, then saves a logical site through `SaveUpdate_SiteLogicalMaster` pointing at that physical id. It returns the physical id and the logical id, the latter parsed from `IDValue`. Four tests call it: the save/edit/list test, the status-change test, the voucher-number test and the notification test. Only the first uses both ids; the others just need some valid site.

The reason to move it is the work order tests I am adding. They save work orders by `logical_site_ids` and then assert that `site_info.site_physical.id` matches the physical site. That is the same pair of ids, created the same way. Those tests already share the host fixture through the "host" collection, and the fixture already offers `PostAsAdmin`, `Json`, `Json0` and `IdOf`. So the fixture is the natural home. A shared base class or a copied private method would both work too. The base class adds a new structure for a single method. Copying leaves two versions of the helper.

Moving it needs a few adjustments. The fixture has no `Unique` helper, so I build the name inline from a short slice of a new Guid. I reuse that physical name with an "LS" prefix for the logical site, which keeps the two names unique and visibly tied together. The fixture also has no `Data` constant, so the service name is written out as "ZENDAFENDataService". While I am at it, I pass the logical save through `Json0`. The current helper reads `IDValue` straight off the raw response, so a failed save shows up only as a failing `int.Parse` on a null value. With `Json0` the service's error is reported where it happens.

In the request test class, I remove the private `Site()` and have every caller use `host.Site()`. `Unique` stays, because the notification test still uses it for the user login. `NewRequest` keeps taking the site array as before, so its body does not change. The return shape stays physical id first, logical id second. That matters because the request tests index into it and the work order test compares `site[0]` with the displayed physical id.

For tests, the existing request tests should pass unchanged against the shared helper, which shows the move kept their behaviour. The new work order test pins down the other half. A work order saved on `site[1]` should display `site[0]` as its physical site. That checks the helper returns the ids in the right order and that they refer to the same site.